The title screen's menu entries are always drawn from their raw, untranslated strings, so players using another language see mixed text. The menu labels should appear in the selected language, and the cursor beside each entry should stay aligned with the translated text.

Right now the title menu loop draws each entry with DrawStringBold(titleSelectStr[i], ...). It centers the entry on x = 120 and puts the cursor image at 120 minus half of g.GetFont(null).StringWidth(titleSelectStr[i]), minus 20 more. Both calls take the raw string, so the label is never localized. If I only translated the drawn label, the cursor would still be placed from the width of the untranslated text. A longer or shorter translation would then overlap the cursor or leave a gap.

So I pass titleSelectStr[i] through the LT lookup in both places: the label text and the width used to place the cursor. Translating the contents of titleSelectStr itself is probably the wrong choice, because the array may be compared or reused elsewhere and needs a look. I also need to check that LT returns the input unchanged when no translation exists. A test should check that a translated label is drawn and that the cursor x matches the translated width.